The STRRET interop struct doesn't match the native Windows layout. Its payload fields are pinned at offset 4, which is wrong in 64-bit processes, where the union aligns to 8. The struct is also far smaller than the native union with its MAX_PATH inline buffer. Shell calls that fill a STRRET can read misplaced data or write past the managed struct. Existing callers should keep the same field names.

Today STRRET uses explicit layout with uType at offset 0 and pOleStr, pStr, uOffset and cStr all hard-coded at offset 4. That is only right on 32-bit. On 64-bit the native union contains pointers, so it aligns to 8 and starts at offset 8. The managed union also ends after one IntPtr, while the native union reserves a MAX_PATH character buffer, and the existing comment on cStr already admits this. So a native callee writing into the struct can overrun it, and a 64-bit caller reads pOleStr from the wrong place.

I'd rather not hard-code a per-platform offset. Instead I'll make STRRET sequential and move the overlapping fields into a private nested explicit-layout struct sized to MAX_PATH, so the marshaller picks the alignment from its IntPtr members on each architecture. Keeping pOleStr, pStr, uOffset and cStr as properties that forward to the inner union keeps their names, but callers that passed them by ref or used them as fields will break and need a look. Size = MAX_PATH is in bytes, which matches the native char buffer. Tests should check Marshal.SizeOf and Marshal.OffsetOf for "data" on both bitnesses, and that cStr reads the first pointer-sized bytes of the buffer.